The code that overrides default command parameter values from user preferences still speaks the old vocabulary of control types, command types and parameter types. The rest of the domain layer now uses the reworked names, such as QSShade, GoToShadeLevel, ShadeLevel, Fade, Delay and TrimLevelPercentage. As a result, preference defaults for fade, delay, shade level and load-shed trim are applied to the wrong combinations, or to none. Each control/command pairing should pick up the intended preference again, with the same first-match-wins behaviour, so that newly assigned commands start from the values users have configured.

The override logic is a single if/else-if chain that sets up to four flags: the phantom-button/preset flag, the shades flag, the shade-group flag and the load-shed flag. A switch over ParameterType then copies the matching preference into the parameter value, but only when the flag is set and the preference is non-null. Today the chain tests pairs such as PhantomButton with ShadeGoToLevelCommand, PhantomShadeGroup with ShadeGroupGoToLevelCommand and LoadShedToLevelCommand. The switch keys on Fade, OffLevel, Level and TrimLevelPercent. Other parts of the domain layer, including the default command-group mapping and the default parameter seeding, now use the reworked enumeration members. So this method is probably the remaining place that does not line up.

I keep the structure exactly as it is and only remap what each branch and case names. First match still wins. The flag names stay the same, and so do the four flag-to-preference bindings. The phantom/preset flag now drives ShadeLevel and still drives DaliShadeGroupFadeParameter from the PresetLevel preference. The shades flag drives Fade from DefaultFadeShadeOperationPresetTime. The shade-group flag drives Delay from DefaultFadePresetTime. The load-shed flag drives TrimLevelPercentage from the programming-level preference. The mapping file suggests a table-driven alternative, but a dictionary keyed on control type cannot express ordering or wildcard command matches. Branch order matters here, so the chain stays.

The branches become as follows. QSShade or Qed with GoToShadeLevel raises three flags, so ShadeLevel, Fade and Delay can change but TrimLevelPercentage never does. The long second branch covers shade group states and the tilt-only variant with GoToShadeLevel, occupancy set-levels, SetTimeClockState, the automatic and manual sequence commands, OpenMotor, and GotoLevelWithOptions or GoToLockState on dimmers, switches, keypads, VCRX, DKP, sliders and contact-closure devices. It also covers GotoScene on AreaState and DMX colour level. That branch unlocks Delay only. Dimmed with GotoLevel and chroma zones with GoToLoadState unlock both Delay and Fade. WhiteTune with GotoLevel unlocks Delay alone. The extra assignment of false there only restates the starting value. The load-shed branch now matches GoToGreenTrim and unlocks Fade and TrimLevelPercentage. A few pairs keep their existing names: Daliballast, LinearTransformerPhantomButton, PhantomTriggeredZone, PhantomDaliBallast and PhantomAsAsSequencer. I should check that those members still exist in the reworked enums.

Ordering has edge cases I must preserve deliberately. SawDust matches the second branch for any command type. So even if it supports load shed, it never reaches the GoToGreenTrim branch and never gets TrimLevelPercentage. ShadeGroupState with GoToShadeLevel lands in the second branch, not the first, because the first branch tests control type as well. It therefore gets only Delay. A null preference leaves the copied value untouched. Any parameter type without a case keeps its copied value too.

The comments carry the meaning of each branch, so they need rewriting alongside the code. That includes the header about which flags the first branch raises, the "only Delay" notes, the load-shed note and the per-case notes in the switch. Otherwise they will describe parameters the code no longer touches. I will also look at whether DoesSupportLoadShed and IsChromaZoneControlType still classify the reworked control types sensibly, since both branches rely on them.

Tests should pin the outcome per pair. QSShade with GoToShadeLevel overrides ShadeLevel, Fade and Delay but not TrimLevelPercentage. ShadeGroupState with GoToShadeLevel overrides only Delay. Dimmed with GotoLevel overrides Delay and Fade, and WhiteTune with GotoLevel overrides only Delay. A load-shed-capable type with GoToGreenTrim overrides Fade and TrimLevelPercentage. SawDust with GoToGreenTrim gets Delay but no TrimLevelPercentage. Null preferences and unhandled parameter types should leave values unchanged.